The catch blocks in this media-probing code name their exception variables ex2, ex3, ex4 and so on up to ex11. The numbers carry no meaning, do not follow the order of the code, and make the handlers look as if they relate to each other when they do not. I want plain, consistent names, matching the form already used elsewhere in the project. Where a handler sits inside another handler, it should get a name that says what it guards. Behaviour must not change. Every failure should still be recorded and cleared exactly as it is now.

Each handler here has the same shape. It catches Exception into a numbered variable, passes that variable to ProjectData.SetProjectError, and then either clears the error or falls back to another source. The width and height reads fall back to the stream header when AllowFallbackProbe is set and VideoHeader exists. The audio sample-rate, sample-count and sample-size reads fall back to GetInfoValue with the DirectShow selector. The outer handler returns false. The two cleanup handlers guard the freeing of CurrentMediaType and the closing of MediaInfoHandle. The numbers ex2 through ex11 are scattered: ex4 is the outermost handler near the end, and ex10 and ex11 are in cleanup. No reader can get anything useful from them, so they are just noise.

The natural fix is to call every one of these ex, as the other form in the project already does in its sibling handlers. The one thing I cannot do blindly is reuse ex everywhere. A catch variable is scoped to its catch block. C# will not let a nested block declare a local with the same name as one in an enclosing scope. A try/catch inside the try body of another handler is fine, because the try body and the catch body are siblings. A try/catch inside the catch body of another handler is not.

That case exists. The sample-rate handler, currently ex5, catches its failure and then, inside that same catch body, tries the sample-count read, whose handler is currently ex9. If I rename the outer one to ex, the inner one cannot also be ex. I'll call the inner one sampleCountEx, which also says what it guards. I considered giving every handler a descriptive name instead, but most are leaf handlers that only record and clear the error. Long names would add bulk without helping the reader. A descriptive name only where a clash forces it keeps the rest uniform.

The indentation alone does not settle the other handlers, especially the ones currently ex7 and ex8 in the audio section and ex3 after the width read. I need to trace the braces and confirm that none of them sits inside the catch body of a handler that will also be called ex. The comment "Same fallback rule as for the width" suggests the height block follows the width block rather than nesting in it, but I'll check. If one does turn out to be nested, it gets its own descriptive name like the sample-count one. The compiler will catch any clash I miss, so a clean build is the first gate.

Nothing else about these handlers should move. The SetProjectError and ClearProjectError calls stay in place. The fallback conditions combining AllowFallbackProbe with the Information.IsNothing checks keep their exact form. The outer handler still sets result to false, clears the error and returns it. The cleanup handlers still swallow failures from FreeAMMediaType and Close. Only the identifiers differ, and each renamed variable is used only in its own SetProjectError call, so there are no other references to update.

Since the behaviour is meant to be identical, a test should check that it is. A file whose width or height read throws should still fall back to the header values when fallback probing is on. It should still leave dimensionsRead false when fallback is off. A failing sample-rate read followed by a failing sample-count read should still reach the DirectShow fallback. A total failure should still return false with no project error left set. Cleanup with a null or already-closed handle should still not throw.